Under Mono, the filter boxes above the grids do not reliably match the columns on screen. In the bookings view a box can stay visible for a column that has scrolled out to the right. The mail and letter history views need the same behaviour checked, both on opening and after scrolling. Every filter strip should show exactly one box over each displayed column, and no others.

In RedrawFilterboxes, the main grid's strip already avoids `Displayed`, which Mono reports wrongly: it is False before the first paint and stays True for a scrolled-out column. Instead it asks `dgView.GetColumnDisplayRectangle(..., True)` and treats a column as shown when the rectangle has width and `rect.X < dgView.Width`. The bookings strip uses only the width test on `dgBuchungen`, so a column the rectangle places past the right edge keeps its box. The mail and letter strips (`pnlFilters3`, `pnlFilters4`) probably still need a look for the same problem.

Copying the two-part test into each strip would let them drift apart again, as has already happened once. So I'll move it into one private helper that takes the grid and the column name, and have all four strips call it. The existing Try/Catch around the call stays, so a Tag that names no column is still ignored. Tests should open the mail and letter histories at a narrow window width and then scroll. At both points, every visible box must sit at its column's left edge, and every displayed column must have a visible box.